The web project no longer builds. Several files import namespaces that probably no longer exist, and callers of the job service's progress report pass the "final update" flag under different names. The build should succeed again, with every final status message still shown immediately.

`JobService.Report` takes a status, an optional fraction and a boolean named `force` that skips the rate limit in `Notify`. Callers disagree on that name. This watcher and `LibraryScanJob` pass `force:`, `AddContentDialog` passes `finished:`, `BackupWizard` passes `Completed:`, and `DuplicatesTool` passes `Complete:`. Only the first two compile. On top of that, many files import namespaces that are probably gone, such as `Prinotor.Core.Housekeeping` here, and those imports need to go.

I could switch every caller to `force`. But every caller uses the flag for the last message of a job, and the other names all point at that meaning. So I'm renaming the parameter to `done` and updating the doc comment to match. Then all callers use `done: true`, which covers this file's end-of-refresh report. Calls that pass only the first two arguments by position aren't affected. In `LibraryScanJob`, the named `done:` doesn't clash with the local `done` callback, because a named argument always refers to the parameter. I still need to check the files not covered so far for other spellings of the flag. A test should check that the final report gets through the rate limit right after an earlier update, so the finished status is what shows.